Several parts of the Steam workshop integration report wrong results. Overall download progress goes wrong once some downloads have already finished. Upload progress comes out too low. An upload started without a callback throws instead of quietly failing. Creating or updating a workshop item can count as a success even when Steam returns a non-OK result. Small packets, down to a single payload byte, are not split into chunks correctly when a received buffer is parsed. I want accurate progress figures, correct success and failure reporting, uploads that accept a missing callback, and parsing that handles chunks of any size.

The overall download progress divides totalDone by mDownloads.size, which counts only the items still tracked. Finished items are counted in mCompletedDownloads. totalDone probably already includes them, so the ratio can overshoot or jump as items finish. The denominator should be mCompletedDownloads plus mDownloads.size, so both sides count the same set. The upload progress helper adds current to total before dividing. Its comment assumes Steam returns the remaining bytes, but GetItemUpdateProgress returns processed and total bytes, so the figure comes out too low. I drop the addition and keep the divide-by-zero guard, so the result is current over total, or 0 when total is 0.

The upload entry point calls callback directly in three places: the "already in progress" case, the missing 'content' field case, and the final completion lambda. A null callback therefore throws. Each call gets a null check rather than an early rejection of a null callback, because uploading without caring about the result is a valid use. Two result paths misreport. The CreateItemResult_t handler checks only the fail flag, but a call can complete without fail and still carry a non-OK m_eResult, so I treat that as failure as well. In the submit handler's else branch, the code passes fail as the success argument. On that branch fail is probably false, which reports success for a failed result. It should pass false.

The packet splitter only peeks the next length prefix when chunkEnd + 5 < end. The comment justifies that by assuming no packet is a single byte. That skips short trailing chunks, including one-byte payloads. With chunkEnd = offset + 4, the condition chunkEnd < end is enough: it guarantees the four prefix bytes plus at least one payload byte. The example comment also changes to 14 < 20, and the explanation now says a chunk may hold a single byte. Code after the peek that checks the length against the buffer still needs a look, to confirm it copes with small lengths.

Tests should cover these cases. Progress with some downloads completed and some still in flight should stay between 0 and 1. Upload progress should be current over total. Uploading with a null callback, including with an empty path, should not throw. A create result with fail false but a non-OK result should report failure. A buffer holding consecutive one-byte packets should split into the right number of chunks.